Two enemy spells misbehave. The electric storm throws an error and never appears when the caster has no target left after its 3.6-second wind-up. It should land where the caster stands. The barbarian double strike seems to leave its ability slot marked as in use after it ends, so the enemy cannot use it again. The slot should be freed once the strike is over.

In the storm coroutine, the caster's basic attack is switched off for a real-time wait of 3.6 seconds and then switched back on. Only then is the storm summoned at basicAtack.objetivo.transform.position. If the target died or was dropped during the wait, objetivo is null and that dereference throws, so the coroutine stops before the storm exists. I'll use the target's position when there is one and fall back to the caster's own transform.position when there isn't. I won't wrap the call in a guard that skips the spell, because the storm should still fall. InvocarHabilidad still receives the possibly null objetivo as its target argument. I need to check that it tolerates null.

In the coroutine that is probably H_Barbarian_Double, the later part waits 0.4 seconds, returns the animation to walk, waits another 1.5 seconds and then destroys the summoned object. Nothing there clears charSpec.habilidades[2].activa, so the slot probably stays taken. I'll reset it to false right after the walk state, before the 1.5-second wait. Tests should start the storm with a null target and check that the summoned object exists after about 3.7 seconds. They should also run the double strike and check that the ability becomes available again within roughly 2.5 seconds.